Each editor view needs its own selection that stays on the same text when that text is edited. Closing the editor should also tear down its view and not just drop the host callbacks. Without this, selections drift or point to stale positions after text replacement, and a closed editor leaves its view behind.

Close now only sets Handlers to null. That detaches the host callbacks, but the view and its sessions stay alive even though the summary promises both are closed. Selection and view state is being moved into a partial class. That class keeps selection per view as document offsets, so closing should call into it and tear down the view. I plan a DestroyView there. A test that drives the host callbacks directly through Handlers probably has to go, or be rewritten, as that path changes.

In the replace path, after document.ReplaceText I already know the offset, the removed length and the inserted count, computed from the snapshot length difference. So I call MoveWithText(offset, length, inserted) right there. That lets every view's anchor and caret shift past the edit, or collapse into it, before the TextEdit is returned. Tests should cover these cases: carets before, inside and after a replaced range; the bottom view while split; and saved selection states.